Two PaTa tests start the same way. Each enters the game, waits for the start panel, clicks ButtonStart and waits for the floor to begin. Only then do they check different things: the fee paid, and the cleared floor's box and the door onward. Every PaTa test run goes through that slow opening twice. The two should become one test that checks the fee and then carries on through the floor, with nothing lost from either.

Right now PaTaStartPaysTheFloorFeeAndStartsTheFirstFloorRun enters PaTa, clicks start, waits for director.isBuYuing, and checks three things: panelStart is gone, the account's gold equals 20000 minus MiniGames.Table.PaTaCost(1), and UserInfo.Role.Gold catches up with the account. PaTaClearedFloorDoublesUpItsBoxAndADoorLeadsToTheNextFloor repeats that opening word for word. It then checks that the cannon's labelCurrGold shows the account gold and goes on to the fishing run, the box and the door. So the first test is just the opening of the second, and keeping both means paying the client start-up and the floor start twice.

I will merge them into one test under a name that says both things: the start pays the fee, and a cleared floor doubles up its box and a door leads on. The fee assertions go right after the floor starts, marked with a short comment, and the rest of the floor checks follow unchanged. I could have pulled the opening into a shared helper, as the activity tests do with OpenActivityFromHall. But the fee check fits naturally at this point of the longer run, and the helper would still leave two client sessions. One risk to watch: once the fee is asserted, the cannon label has to show the reduced gold. That ordering is what the merged test now pins down, and it fits, because the label is compared to the account's gold after payment.